In the static helpers of the sample sheet generator's settings code, some local names and parameters are hard to read. The plate-extension helper calls its index kit argument `spk`, and the settings loader calls the deserialized result `obj`. These names say nothing about what they hold. They should be renamed to describe their contents so the code is easier to follow. Behaviour must not change.

`GetPlateExtension(IEM.Model.Kits.IndexKit spk, int numIndexReads)` reads `PlateExtension` and `IndexCycles` from an argument named `spk`. That abbreviation is unclear and does not match its type. The loader that deserializes `Settings` from a `FileStream` stores the result in `obj`, then copies its `ManifestRepository` into `IEM.Model.Statics.ManifestRepository` and returns it. I'll rename the parameter to `indexKit` and the local to `settings`, matching what each holds. Renaming a parameter changes the signature only for callers that pass it by name. Positional callers are unaffected. I should still search for any named-argument use of `spk` before renaming. The `settings` local sits inside the `Settings` class, but a lowercase local does not clash with the type name.

This is purely a readability change. The string built for zero and non-zero index reads stays the same, and the doc comment examples ("X0.plt", "X28.plt") still hold. The `as Settings` cast can still yield null, and that stays as it is. No new test is needed beyond any existing coverage of the extension format and settings loading, which should keep passing unchanged.